The table catalogue registers the patient data files under the DADOS folder, such as observations, patient data, general notes, insurers and history, but it has no entry for the attachments file, ANEXOS.DAT. Anything that walks the catalogue to open, inspect, export or convert the database skips patients' attachments and reports, or cannot reach them by name. Please describe ANEXOS.DAT in the catalogue, with a record layout matching what the application writes, so attachments are handled like every other table.

The catalogue is built by adding one BtrieveTableInfo per data file to the dataBase dictionary, keyed by a short table name and pointing at a file under Path & "DADOS\". Each entry pairs the file with a shared function that returns a BtrvTableDef. That function sets the default table and file names, lists every field with AddField(name, type, offset, length), and declares the indexes with AddIndex. ObsGeral is a good model: fixed fields, a string filler that pads the fixed part up to byte 55, then an Obs memo starting at that offset. Attachments have no entry, so to the catalogue ANEXOS.DAT does not exist.

The fix follows the same pattern: add an Anexos function and register it as "ANEXOS" on Path & "DADOS\ANEXOS.DAT", next to OBSGERAL. I could build the layout at runtime by reflecting over the attachments ORM class, which is probably ClasseORMAnexos and is used by the attachment and report screens. But no other table here is built that way. The catalogue is meant to be a plain, explicit byte map, so I will write it out by hand with one field per ORM member in the ORM's order.

The layout has to match the bytes the application already writes. IdSeq is a 4-byte integer at offset 0, flagged as autoincrement. Then come Status, the title, extension and a 2-byte TipoAnexo, the file name and path, the permission flag, and the owner and patient codes. After those are the history key and the signature block: certificate name, date as 8 characters, time as 5, signer document, and signing user code. The doctor and the insert and alter audit fields follow, then four 4-byte filler integers, a run of one-character flags, the access code, and two more flags. SenhaITI is 20 bytes at 728, and a 100-byte Filler at 748 closes the fixed part at 848. The Resumo memo starts at 848 with length 5000. The offsets must be contiguous with no overlap. One slip shifts every later field and silently corrupts reads, so I will check each offset as the previous offset plus its length.

Two names look odd: DataAteracao and HoraAteracao are missing an "l". The reason for that spelling is unclear. I will keep it, because the field names probably have to match the ORM members exactly for mapping, and "fixing" them here would break that link. I will confirm against the ORM class before finalising.

For indexes, key 0 is IdSeq, the unique autoincrement. Key 1 is CodPaciente plus DataInsercao, which is how attachments are listed per patient in date order. DataInsercao is an 8-character string, so date ordering only works if the stored format sorts correctly, probably year-month-day. That is worth checking against existing data. The key numbers also need to match the indexes actually defined in the physical file. If they differ, lookups by key number will hit the wrong index.

Tests should pin down several things. The "ANEXOS" entry resolves to ANEXOS.DAT under DADOS. Field offsets are strictly contiguous from 0 to 848, and the memo starts exactly there. The definition declares both indexes with the right segments. Reading a record that the application itself wrote should round-trip every field, including the flags, the signature date and time, and the Resumo text. Any code that enumerates the catalogue, such as exporters or converters, still needs a look to confirm it picks up the new table without special handling.